The MP4 atom classes for track references, media, media header, handler, media info, video and sound media headers, data info and data reference carry no name for the four-character code each one represents. Code that parses or dispatches on atom types has to spell these codes as bare string literals ("mdia", "hdlr", "dref" and so on), scattered and easy to mistype. Each of these atom types should expose its own four-character type code as a compile-time constant on the class. Matching code can then refer to the type itself, and a misspelled code no longer fails silently.

Each of these classes derives from MP4Atom, or from MP4TrrtBaseAtom in the case of MP4SyncAtom. The constructor I can see, on MP4SyncAtom, takes an id string, a size and a position and passes them to the base class. So the code an atom was read with is only known per instance after parsing. Nothing on the type says which code it stands for. Parent atoms like MP4MdiaAtom, MP4MinfAtom and MP4DinfAtom hold typed children (mdhdAtom, minfAtom, hdlrAtom, vmhdAtom, dinfAtom, stblAtom, drefAtom). They probably pick those children by comparing the read id against literal strings. That comparison needs a single authoritative name for each code.

I will give every class a public const string named Id that holds its code: "tref", "sync", "mdia", "mdhd", "hdlr", "minf", "vmhd", "smhd", "dinf", "dref". A const is better than a static readonly field because it can be used as a case label in a switch over the read id, which is how dispatch code is usually written. The base class apparently already has a member called Id, probably the instance's parsed id. The new constant hides it, so it needs the new modifier to state that the hiding is intended and to avoid the warning. The catch is that inside these classes, an unqualified Id now resolves to the constant and not to the instance value. Any method in these classes that reads Id expecting the parsed value needs checking, and may need base.Id.

The other atom classes in other files (stbl, trak, moov and others) should get the same constant so the pattern is consistent. The literal comparisons in the factory or parent parsing code should then switch to ClassName.Id. A test should check that each constant equals the expected four characters, and that parsing a sample file still builds the same typed child atoms.